Media and volume key icons in the key assignment UI, and many other icons across the app, point at avares resource URIs under the old NGENUITY assembly names. The project's namespaces and assemblies now use BELDATIX, so these URIs probably no longer resolve and icons fail to appear. Every icon path should refer to the current BELDATIX assembly names so the icons load again.

Right now ConsumerKeyCodeExtension maps each ConsumerKeyCode media value to an SVG path: SEL_MEDPLAY, SEL_MEDBACK, SEL_MEDNEXT, SEL_MEDSTOP, SEL_VOLUP, SEL_VOLDWN and SEL_MUTE. Every path starts with avares://NGENUITY/Assets/Icons/, and any other value returns null. An avares URI names the assembly that holds the resource. The surrounding code already uses BELDATIX namespaces, such as BELDATIX.ViewModels and BELDATIX.Controls, so the bundled assets probably now live under the BELDATIX assembly and these paths point to nothing. The fix here is to change the authority in each string to BELDATIX. The icon file names and the null default stay as they are.

A shared helper or constant for the base URI would reduce repetition. I am keeping the fix to a plain string replacement so it matches how the other files are being updated. Those files include KeyPreviewViewModel, AddButton's default IconPath, the gamepad button extension, the battery status converters, the QuadCast polar-pattern icons, and Navigation. Navigation uses the separate BELDATIX.Controls assembly, so the split between the app assembly and the Controls assembly has to be kept, and the leftover using NGENUITY.Controls in PresetComboboxView also needs switching. Any remaining NGENUITY references in AXAML or other files still need a search. A useful test would resolve each returned URI through the asset loader and assert that the resource exists.